Three defects in the main screen's info view need fixing. First, when the server has no picture for an item, the app still writes a file into the local image cache, such as Image/theme2_l.png. Second, after the app restarts, tapping an item's saved star rating clears the stored value, but the stars on screen stay lit. Third, after an item is removed from My List, the star rating row stays visible. Each leaves what the user sees out of step with the real state.

Today the info screen does three things wrong. It saves whatever the image request returns, so a missing picture still produces a file under Image in the data folder. After a restart it shows the rating restored from myListData, but tapping the same star again only sets star to 0 in myListData["1001"] and does not repaint the images under InfoScreen/Star. After a delete it leaves InfoScreen/Star active even though the item no longer belongs to any list. My guess for the rating bug is that the on-screen star state is set up only when a rating is made in the current session, so the toggle-off path repaints nothing when the value came from saved data. The cleanest fix is probably one routine that paints the stars from the stored value, called on open, on tap and after a delete.

For images, I want the download result checked, and the file written only when a real picture comes back. Failures should not be cached as empty or broken files. Otherwise a broken file could be served later in place of a fresh request.

In the main test I swap in our own server with StartKit.OwnServer, which lacks the theme2 picture. Then I open the second item on tab 1, wait, and assert that Image/theme2_l.png does not exist. Afterwards I restore Application.HostMap for StartKit.Host so later steps hit the usual server. For the rating, I restart with Lec.Restart, reopen the item on tab 3, and tap Star3. The test checks that the stored star is 0 and that every star image has alpha 80. After the delete it asserts that InfoScreen/Star is inactive.